The update logic in this file no longer builds against the shared enums it depends on. The members of ZipType, ZipTypeFolder, downloadSource and ProductInfoShowOption now have different names from the ones this code uses, and the bare name AcadVersion has become ambiguous. The file needs to compile again with no change in behaviour. Zip classification, destination paths, the choice between a web and a local-server update, and when product info is shown should all work exactly as before. Until it builds, nothing in the updater can ship.

Right now this file picks zip types by names like ZipType.NotDefined, CompanyLevelZip, RequirementZip, RequirementZip64, ImageZip and CustomizedSetupDllsZip. It checks ZipTypeFolder.NotDefined, branches on downloadSource.Web and downloadSource.Local, and compares against ProductInfoShowOption.ShowEveryTime. None of these names line up with the enums as they are now defined. The members I have to target are Unknown, CompanyFile, Requirement_x86, Requirement_x64, Image, CustomizedSetupDlls, ZipTypeFolder.None, hsbWebSite, LocalServer and ShowAllways. The spelling of ShowAllways is odd, but that is the member's name, so I use it as it is. GetAcadVersionsAsList also names AcadVersion without a namespace, and that name now resolves to more than one type. I will write it out in full as zenraVio.Acad.AcadVersion. I do that in the return type, in the result list, and in the IEnumerable built from GetVersion().

I want the smallest fix that leaves behaviour alone, so I am only renaming references. Each old name maps to one new member with the same meaning. I could add aliases or re-declare the old names on the enums, but that would leave two names for the same value and split the code base. The other callers are already moving to the new names in the same way. They use ZipType.Unknown, CompanyFile and ZipFileTypeList.UNKNOWN, and they write talneNex.Utilities and zenraVio.Diagnostics.Log in full. So this file should use the same names.

The place I have to check most carefully is the helper that casts ZipType straight to ZipTypeFolder. The comment there says both enums must keep the same numeric values, and that the folder name is the enum member's name. Renaming ZipTypeFolder.NotDefined to None does no harm in this method, because that value returns false before any folder name is built from it. Still, I need to confirm that ZipType.Unknown and ZipTypeFolder.None have the same underlying number. I also need to look at any other ZipTypeFolder members that were renamed. If one was, the folder name on disk changes with it, and folders that already exist on customer machines might no longer be found. The same worry applies if a ZipType value is stored anywhere as a string. I will check that before I rely on a pure rename.

The checks for an unknown type also need care. GetDestinyPathForZipFile_Helper first sets eZipType to the unknown value. The customer-file loop skips entries whose type is unknown, and the folder helper returns false for one. All of these must now use ZipType.Unknown the same way, so the early exits still fire. The requirement zip choice keeps the same logic: x86 is the default, and OSPlatform.x64 switches it to the x64 member. The company branch still resolves to GalvatecIO.GetCompanyPath() in one place, and to TalneNexSettings.Instance.CompanyDirectoryPath in the helper.

The ghost update process must still create a WebUpdate for the website source and a LocalUpdate with DownloadLocalServerPath for the local server. If the mapping were wrong, neither would be created and update would stay null. In both places where product info is shown, the always-show option must still short-circuit the date comparison against LastModifyDate.

A build is the first check. Beyond that, I want a test that passes ZipType.Unknown into the folder helper and expects false. Another test should confirm that each ZipType member the folder logic uses casts to a ZipTypeFolder member with the expected name. Tests on GetDestinyPathForZipFile_Helper should confirm that company, image and customized-setup-dll file names produce CompanyFile, Image and CustomizedSetupDlls. And with the download source set to the website and then to the local server, the ghost update should create WebUpdate and then LocalUpdate.